Absorbance and fluorescence steps can currently be written out, by ToString and in saved protocol files, under the screens' alias names AbsMeasure and FluoMeasure instead of their own names. Each step's type should be written under its own name. The enum should also drop operation types that have no use.

In OperationType, AbsMeasure and FluoMeasure are aliases with the same values as Absorbance and Fluorescence, declared at the end after Generic. With duplicate values, the name that ToString and the XML serializer pick is not tied to the name the step was created with, so a step's type can come out under the alias. I want to keep the aliases, because the screens use those names. I plan to move them to the top of the enum and mark each with XmlIgnore. That leaves only the real names in the XML mapping, and the comment on them will say why they are placed first. Renumbering or dropping the aliases would change codes or break callers. The comment on the explicit values already warns about that.

AbsoluteQuantitation (7), RelativeQuantitation (8) and Generic (9) are going too, so UserPrompt = 6 becomes the last member. The existing codes 1 to 6 keep their values. I still need to check that nothing else refers to 7 to 9, including older files that might hold those codes or names. A test should check that ToString on Absorbance and Fluorescence returns those names, and that a serialized step writes and reads back as Absorbance or Fluorescence, never as an alias.